Numeric literals in the book controller, and in related gameplay scripts such as the block manager, are written as integers cast to float, for example (float)(-10). This makes vector, rotation and timing code hard to read and maintain. They should use plain float literals, with behaviour left exactly as it is.

In InGameBookController, the intro setup offsets transform.position from targetTransform by a Vector3 built from casts like (float)(-10). It then rotates by two Quaternion.AngleAxis calls whose angles and axes are all cast integers. The slider hide animation subtracts a cast-built Vector3 from sliderHide's position before passing it to iTween.MoveTo. Every cast wraps an integer constant, so each one can become an f-suffixed literal with the same value: -10f, -20f, -15f, 40f, 30f, the unit axes, and 0f, 10f, 0f. I keep the float type on purpose and do not drop to bare integers. That keeps the arguments floats with no implicit conversion, and matches the 0.3f already used nearby.

The same cleanup belongs in BlockManager: gunLocation, the star Instantiate rotation, the badStarDisplay.initialize z value, and the Invoke delay. That keeps the style consistent across scripts. The meaning of the code must not change. The thing to check is that the book's starting offset and tilt, and the slider's drop distance, stay identical, for example by comparing transform values after setup before and after the edit.